In the tutorial, the tap that finishes typing out a page also dismisses the wait that follows it. As a result, the page after it is skipped on the back-tutorial, level-up and explanation steps. Also, when the tutorial is re-entered at a saved page, the name plate shows "Lv2" and the upgraded name one page too early. Each page should need its own tap, and the name plate should only change once the level-up has actually happened.

Three coroutines, ie_backTutrial, ie_LevTap and ie_ExeTap, each start a loop that breaks as soon as Input.GetMouseButtonDown(0) is true. They are started from the same frame as the tap that completes the page's text. GetMouseButtonDown stays true for that whole frame, so the loop exits on its first pass without a second tap. I want each coroutine to yield once before entering the loop, so the finishing tap is consumed and the wait listens from the next frame. The alternative is clearing or tracking the press state in the caller, but that spreads a flag across the typing code. A single leading yield return null is local to each coroutine and matches how Unity input frames work.

On Start, touchCounter resumes from DataManager.i_select. The NameTag/NameTxt upgrade to "Lv2" and "垢太郎もち" currently applies from index 24. The level-up lands on page 24 itself, so a resume there must still show the old plate. The threshold should be 25. The loadedLevelName check stays as is.

A test should confirm that one click during typing does not advance past these waits, and that a second click does. It should also confirm that resuming at index 24 keeps the old name while 25 shows Lv2.